The ribbon setup for the RHeating panel stores its main drop-down menu in a local variable called `pushButton5`. The name is misleading, because the object is a `DropDownButton` that holds every RHeating command, and the numeric suffix refers to nothing in this method. Anyone reading or extending the menu code has to work out what the variable really is before adding entries or attaching contextual help. I'd like the variable to have a name that says what it is, with the menu's contents, order, icons, update entry and help behaviour left exactly as they are now.

The method starts by building an `Ac.Revit.Menu.Panel`. It then creates a single `DropDownButton` from `panelId` and `panelName` and assigns it to a local named `pushButton5`. After the optional version check, `CurrentComponent.SetBitmapForMainButton` sets the main icon on that object, depending on `ifUpdateRequired`, and the object is added to the panel. After `RHeatingInitialization()` runs, the code fills `Items` with the command entries and separators: shared parameters, radiator data, insert, modify, balance, refresh, show system elements, family browser, help and about. When `ifUpdateRequired` is true, it also adds the `commandUpdate` entry. Once `MenuCreator.Create` has run, the try block uses `CreatedButton` on the same variable to call `SetContextualHelp` on the drop-down and then on each `RibbonItem` it returns from `GetItems()`.

The trouble is only the name. `pushButton5` suggests a push button and a sequence of five, but the code holds a drop-down and there is no sequence. The comments already call it the "main button", so the identifier is the one thing that does not fit. I want to rename it to `dropDownButton`. That matches its type, and it is the only drop-down in the method, so the name is not ambiguous.

I considered something more specific, such as `rHeatingMenu` or `mainDropDown`. The surrounding code and comments talk in terms of ribbon types, though, and `dropDownButton` mirrors the type name directly, which keeps it obvious when `CreatedButton` is used later. I also considered moving the item list into a helper or a table of command types. That would change structure rather than naming, and it risks disturbing the ordering and the conditional update entry. It is out of scope for this change.

The rename has to reach every use of the local, or the method will not compile: the declaration, the `SetBitmapForMainButton` call, `panel.Items.Add`, every `Items.Add` for commands and separators, the update entry inside the `ifUpdateRequired` branch, and both `CreatedButton` uses in the help block. It is a local variable, so nothing outside the method can reference it. The constructor arguments, localization keys, `dllPath`, icon resources and the order of entries all stay the same. I need to make sure no other local or field in scope is already called `dropDownButton`, because that would cause shadowing or a compile error. I also need to keep the C# type `DropDownButton` distinct from the new lowerCamel local, which is fine under C#'s case-sensitive naming.

There are no behavioural edge cases to handle, since execution order is unchanged. Bitmap selection still comes after the version check. Commands are still added after `RHeatingInitialization()`. Contextual help is still attached only after `MenuCreator.Create` has filled `CreatedButton`. The `foreach` over `GetItems()` still applies help to each item, including the update entry when it is present.

This would probably be hard to unit-test without a Revit host. A practical check is that the project builds, and that after startup the panel shows the same drop-down with the same items in the same order. With an update available, the extra update entry should appear last, and F1 help should still open from both the main button and its items. If there is an existing test that asserts the menu's item sequence, it should pass unchanged. That would confirm the rename is purely cosmetic.